The comment next to the unit multiplier handling when measurements are read says only that the Engineer writes "0" for no multiplier. That is incomplete: an empty value also means no multiplier. The comment should state both cases so readers aren't misled about the accepted inputs.

When each measurement element is read, the code takes the "unitMultiplier" text. If it is null or "0", it stores string.Empty in _multiplier; otherwise it stores the text as is. An empty string is not checked explicitly, but it passes through unchanged and so also ends up as string.Empty. The comment mentions only "0", which suggests "0" is the single way to express "no multiplier". It also hides the fact that an empty attribute is accepted. My understanding is that the Engineer writes its multiplier as a number, which is why "0" gets special treatment.

The fix is only to reword the comment so it names both "0" and "" and notes that the Engineer's multiplier is numeric. I am not changing the condition. Adding an explicit empty-string check, or switching to string.IsNullOrEmpty, would give the same result, so the logic stays as it is. No other code needs to change. A test, if one exists or is added, should check that null, "" and "0" all produce an empty _multiplier, and that any other value is kept verbatim.